The LightValue round-trip test builds its copy by hand from SerializationData and a test-only activator, so it never exercises real XML writing and reading. It should reopen the value through the actual project save/load path, so it catches failures that occur in real files.

Right now the test calls SerializationData.Of(value), checks HasProperty("IsoValues"), and then drives a LightActivator directly through CreateObject and FillProperties. That only proves the activator can read in-memory data. Because nothing is really written out, Assert.Same(value.Material, copy.Material) passes even though a true reload would produce a fresh Material instance. The PluginVersion test has the same weakness, so I want both to go through ProjectTests.Reopen. That means making Reopen internal instead of private.

Reopen's reader looks for each class's own Activator, so the nested LightActivator has to become a nested class named Activator. I'll declare it with "new" and derive it from EvaluatedPointValue.Activator. After reopening, I can only require copy.Material to be non-null, not the same instance. The test still pins down the Id "Illuminance" and the IsoValues array. The empty-array case still needs a look through the real writer to confirm it round-trips to the expected result.